When an argument that contains a space, tab or quote is quoted for a child process's command line, every backslash in it gets doubled. The receiving side then reads those doubled backslashes literally, so Windows paths such as "C:\Program Files\…" arrive corrupted. Quoted arguments should round-trip exactly.

The quoting helper returns values with no space, tab or quote unchanged. Any other value is wrapped in quotes after doubling every backslash and escaping every quote. That matches the usual Windows argument parsing only halfway. Under those rules a backslash stays literal unless a run of backslashes ends at a double quote. A path with spaces therefore comes back with doubled separators. Only two cases need doubling. One is a run of backslashes directly before an embedded quote, which needs the run doubled plus one more backslash for the quote itself. The other is a trailing run, because it sits directly before the closing quote we add.

I'll do this with two regex replacements instead of a hand-written loop that counts backslashes. The first doubles any run before a quote and escapes that quote. The second doubles a run anchored at the end of the string. The two patterns cannot overlap. Once the first pass has run, any quote is followed by other text or ends the string, and in both cases the trailing-run pattern does not reach it. This needs a using for System.Text.RegularExpressions. Tests should round-trip a spaced path with inner backslashes, a value ending in a backslash, a quote preceded by backslashes, and an argument with no spaces that must pass through unchanged.